The enums this print-progress view model depends on now use new member names. PrintingState has None, PreparingPages, Previewing, Submitting, Submitted and Canceled, and OperationState has Idle, InProgress and Done. The view model still refers to the old names, so it no longer builds against them. It needs to use the current names and behave exactly as before. The progress text should still start as "0 / total". The preparing and submitting messages, the failure text and the cancellation callback should still appear in the same situations.

The view model follows one print job. The constructor sets `_printingState` to the rendering-pages member and `CurrentState` to InProgress, so the progress text reads "0 / total" before `BeginPrinting`. The label shows PreparingPrintPages only while rendering. Every other printing state shows PrintTaskSubmitting. Cancelled and Failed both set ErrorText to PrintTaskFailed. ProgressText is blank only when the operation state is NotStarted. `OnCancelOrError` records Cancelled or Failed before calling the base class, so the error text it triggers already sees the final state. When a new printing state comes in and it is Cancelled, `_onPrintCancelled` runs.

The work is to translate each reference to the renamed members while keeping the meaning. RenderingPage becomes PreparingPages. MergingPrintDataStreamIntoSingleFile becomes Previewing. CreatingPrintTask becomes Submitting. Succeeded becomes Submitted. Cancelled becomes Canceled, and NotStarted becomes None. On the OperationState side, NotStarted becomes Idle and Success becomes Done, while InProgress keeps its name. I will keep the current structure of the mapping switch rather than folding it into a lookup table or a simpler comparison. This should stay a pure rename, and a side-by-side switch makes it easy to check that every case lands where it did before.

A few edge cases need care. The label test compares against the preparing state with inequality. After the rename, None, Canceled, Failed, Previewing, Submitting and Submitted must all still fall through to the submitting text, and only PreparingPages may show the preparing text. In the mapping, None, Canceled and Failed must all go to Idle, which keeps blanking the progress text after a failure or cancel. Any member the switch does not list must still default to Idle, so the fallback return has to change as well. The progress-text check must compare against Idle, not some other member, or the text would appear in the wrong state. The comments in the file still use the old names, so they probably need a separate look later.

Other view models use the same enums and need the same treatment. The download flow checks for Done before invoking its completion callback. The export flows set InProgress where they used Started. Name-validation, install-state and page-set version-validation enums are renamed alongside this. Anything else that switches on PrintingState or OperationState needs a look too, especially exhaustive switches whose default branch could quietly absorb a member that is now named differently.

Tests should confirm that behaviour is unchanged. A freshly built view model should be InProgress and show PreparingPrintPages with "0 / total". Each printing state should map to the expected OperationState, with Submitted mapping to Done and the three terminal non-success states mapping to Idle. A cancel should set the failure text and call `_onPrintCancelled` exactly once. A failure should set the same text without calling it. ProgressText should be empty after either one.